When the installer runs without an explicit target folder on a machine with no Windows system folder, such as under Mono, working out the known install folders fails instead of falling back to the default drive root. Without a target, the installer should install into the default folder on the first run and find that same folder again on later runs, reporting them as updates.

Right now Kurucu.BilinenKlasorler passes the result of Environment.GetFolderPath(SpecialFolder.Windows) straight to Path.GetPathRoot. There is already a fallback to "C:\\" when the root comes back null or empty, but it never gets a chance to run. When the Windows folder path is empty, Path.GetPathRoot probably throws on the empty string before that check is reached. I will read the folder path into a variable first and call GetPathRoot only when it is non-empty. Otherwise the root is null, and the existing IsNullOrEmpty fallback takes over. Wrapping the call in a try/catch would also work, but that hides other errors, while an explicit length check states exactly which case is expected.

The test harness probably runs under Mono, so this is also the first chance to cover the no-target path. I will add a test that runs Kur with no target folder and an unreachable package address. The first run should report the folder as "C:\\" joined with "UYAP Evrak İndirici", with guncelleme "0", and a manifest.json should exist there relative to the working folder. A second identical run should report the same folder with guncelleme "1", which confirms that the known-folder search finds the earlier install.